The menu job tests never reach the table list. Nothing checks that picking blackjack, then the table list, opens the board list scene with each room's occupancy. Nothing covers reload picking up a seat taken on the server, sorting by room number, hiding password-locked tables, or another connected player's arrival showing live in the list being viewed. These are the everyday paths players use to find a table. Regressions there would go unnoticed. I want tests for these behaviours against the local test server, plus whatever scene setup they need to run.

The test class drives the real client against an in-process server. It navigates with ToMenu and taps handlers by name through Program.Tap, then waits with StartTests.RunUntil. Existing tests stop at the menu and its events panel. Poker and blackjack menu entries now lead either through a choice panel (table list or play now) or straight into the board list scene. The generated menu scene has to carry that panel. So the menu scene setup needs a hidden _pokerPlayChoicePanel with its two hidden buttons, TableList and PlayNow, in _listButton. Otherwise tapping OnBlackjackClicked and OnBoardListClicked has nothing to act on. While there, I'll cast the component to MenuSceneController once instead of casting inline.

To read the list as the player sees it, I'll look up rows by room number. A small Row helper finds the BoardCellController whose _indexText equals the room id, or null while the list is still loading. That keeps assertions on displayed text (_sttText, _viewerText), not on internal models, wherever the UI shows the value. For the blackjack test I wait for room 2711 to appear and expect "0/3". Then I put a signed-in user into ServerRoom(2711).Seats[0] and tap OnReloadClicked, and expect "1/3". That pins that reload really asks the server again rather than redrawing cached data.

Sorting and filtering are local and stateful, which is the main edge case. SortData and PlayerLocalSetting.IsHideLockedTable persist across tests, so the test resets both first. Otherwise an earlier test's sort direction or hide flag would flip the outcome. I'll lock room 2413 with a password on the server before entering Hold'em. Two taps on OnSortIndexClicked should sort downwards, so 2413 heads ListRoomDisplay. Ticking _hideLockRoom via OnCheckClicked should drop it, leaving 2412 first and two rooms in total. It should also write 1 to the HIDE_LOCK_ROOM_SETTING pref, so the choice survives a restart. Asserting on the model here is fine, because order is the thing under test and rows are not laid out in a checkable order.

The live update needs a second real client, since UPDATE_ROOM is pushed only when someone else changes a room. I'll open a raw TcpClient to _server.Port. Then I send framed protobuf messages built with ProtoUtils.ParseToByte: a guest login with token "bob", SET_GAME_TYPE with game id 24, and JOIN_ROOM for room 2411 on channel 1, level 0, with an empty password. The visible list should go from "0" to "1" viewers without any reload tap. A small Send helper keeps that readable. The using block closes the socket so the server isn't left with a stray session for later tests. This adds the solsalor.quamelia.proto import.

I considered testing the list through the play-now path or by calling BoardController methods directly. Tapping by handler name matches how the other tests exercise the UI and catches wiring mistakes in the scene setup. Waiting with RunUntil on the exact expected text is better than fixed delays. It also means a failure shows up as a timeout on the condition that never came true.

Room ids 2711, 2411–2413 and the three-seat blackjack table probably come from the test server's world seeding. I should check that it seeds those rooms with that capacity and that game id 24 is Hold'em before relying on them.